When the IoC lookup finds no instance and the caller is neither optional nor fault tolerant, it only logs an error and returns null. The failure then surfaces later as a confusing null dereference. A required, non-tolerant dependency should fail right where it is requested.

Today inject<T> asks the providers of T, newest first, then the default singleton. If nothing is found and either optional or faultTolerant is false, it logs "IoC: no instance of …" via Log.e and returns default(T). The comment there claims every caller copes with null, including the non-fault-tolerant one. That assumption is what I'm dropping. A caller that is neither optional nor fault tolerant has said it cannot work without the instance, so handing it null just moves the crash somewhere harder to trace. Log.e apparently returns the exception it logs, so I keep the log for both half-tolerant cases and rethrow that same object only when both flags are false. I'll update the doc comment to say so.

The risk is that existing callers relied on getting null back. The MultiSelectHelper change seems related. Its instance() now defaults to createIfNull false, and the app startup and the project list test scene create it explicitly. I still need to check the other non-tolerant call sites. A test should show that the project list scene still renders its dummy local projects, e.g. "Project 19", and that a missing required instance throws.